The comparison routine in the CompareObjField namespace works, but it is hard to read. The source and target types sit in variables named `type` and `type1`. The attribute for each property is held as a plain object and cast back to CompareFieldAttribute every time one of its settings is read. Property names are passed through a redundant ToString() before they go into the difference list. Please tidy this so the method is easier to follow and maintain. Behaviour must stay exactly the same: the same fields compared, the same differences reported, and the same exception messages.

The method gets the source's public instance properties and keeps only those marked with CompareFieldAttribute. It gets all public properties of the target. For each marked source property it fetches the attribute again and reads TargetFieldName, TableName, TargetNotExistsSkip and ZeroEqualNullOrEmpt from it. It then finds the matching target property by name and compares the two values. Any mismatch, or any exception during conversion, adds a DifferenceField. The logic is sound. The trouble is readability. The two Type locals are called `type` and `type1`, and the attribute is stored as object, so there are four separate `(srcAttribute as CompareFieldAttribute)` casts scattered through the loop body.

I will rename the locals to sourceType and targetType. The one place outside the setup lines where the target type is used is the "目标对象[{0}]不存在[{1}]字段" exception. That message formats targetType.Name, which is the same value type1.Name gave, so the text is unchanged. The attribute lookup will do the `as CompareFieldAttribute` cast once, at the point of retrieval. The existing null check then guards every later member access.

I could instead use the generic GetCustomAttribute<CompareFieldAttribute>() extension, or carry the attribute along from the initial Where filter in a tuple. Either would be a larger structural change to a loop I only want to make readable. Casting once at retrieval is the smallest edit, and it keeps the filter and the lookup exactly as they are. I also drop `.ToString()` on pro.Name in the three differences.Add calls. Name is already a string, so the result is identical.

I checked the edge cases for the cast. The filter already guarantees the attribute exists, and the lookup uses the same type with inherit set to false. The cast therefore cannot yield null where the old object was non-null, and the `continue` branch behaves as before. If some subclass of CompareFieldAttribute were involved, `as` still succeeds, just as the old repeated casts did.

Nothing else should need to change. The public signature, the DifferenceField shape and the attribute class are untouched. The Chinese comment on TargetFieldName stays put. The local names TargetFieldName and TableName keep their casing. That casing is inconsistent, but renaming them would widen the edit without much gain.

A test should pin down that behaviour is preserved. It needs a source with marked properties that map by explicit TargetFieldName and by empty name. It needs a missing target property both with and without TargetNotExistsSkip: the skip case should be silent, and the other should throw with the target type's name in the message. It needs ZeroEqualNullOrEmpt treating "" and "0" as equal. Finally, the resulting differences should carry SourceFiledName equal to the property name and the TableName from the attribute.